The start tests show that starting with a document opens its patch, runs it and exits cleanly. They never check that the editor shows live values of the running program. A start could run the program while every pad in the editor stays blank or frozen, and nothing would catch it. That is the main thing a user of a live patching editor relies on. We want a test that shows the editor's view of the Counter pad follows the runtime frame by frame, with the values counting on, while the run itself still happens only once per process.

Today the start helper launches the editor with the document, lets it run, and then reads Counter and Sum straight off the implicit entry point instance's App through ReadProperty. That proves the runtime computes something. It says nothing about whether the editor listens to it. The first test, StartingWithADocumentShowsItsPatchRunsItAndExitsCleanly, builds its own temp folder, copies the document, calls Run, and asserts on root documents, canvas window documents and the layout file.

I want the editor's side of the live values. Going through a tooltip would need mouse simulation, so I'll take the same route ShowTooltip takes. I find the PadView whose pad slot is named "Counter" across the canvas views' ModelToViewMap. Then I call ElementView.CreateLiveElement with SymbolRendering.ElementPart.Undecided and cast the result to ILiveElement. That method is non-public, so I call it by reflection. Its DataStream is what the pad view shows. The values only start arriving after the canvas window's debug compilation is swapped in, so I take 3 of them under a 30 second Timeout. If that times out, I record the exception in a LiveFailure field instead of letting it escape the start run. That keeps the other test's assertions meaningful.

The comparison value needs care. The pad shows the value it held during a frame, read before the + writes one more. If I read Counter when the stream emits, I could be off by one. So I subscribe to runtime.StartedFrames and capture Counter at the start of every frame. Each live value is paired with the latest frame-start Counter, and the subscription is disposed after the three values arrive. The results go into two arrays, LiveCounter and CounterAtFrameStart.

Only one full start can happen per process. The class says so, and a second SessionManager in the same process does not initialize, which is the same constraint the EditorJobs host now works around with a class fixture. So the second test cannot call Run again. I move the folder setup, document copy and Run into a static Lazy named DocumentStart, returning folder, document and Start. Both tests read DocumentStart.Value. The existing assertions stay as they are, and the new test shares the same run.

The new test, TheEditorShowsTheLiveValuesOfTheRunningPatch, asserts four things. LiveFailure is null. LiveCounter equals CounterAtFrameStart element by element. Every live value is an int, so that boxed ints and not some wrapper or string reach the view. And the third value is the first plus two, so the pad really counts on across consecutive frames and is not stuck. That last check assumes the three emissions come from consecutive frames, one per frame. If the stream ever skips or repeats a frame, the test should fail, because that is exactly the behaviour I want pinned.

Other parts have to change with this. Live values appearing at all depends on the recompiled program being picked up at runtime. The loader now runs the class constructor of each concrete, non-generic VLObjectProgram type it loads, so objects switch to the new code. The using directives for VL.Lang.PublicAPI and VL.Lang.View are needed for ILiveElement, PadView and ElementView.